In the admin page code, several local variables have names that do not match what they hold, which makes the code hard to read and easy to misread. The control id for the skin drop-down is called `testid`. The result code from creating or renaming a queue's phone user is called `createmfa`. The drop-down found as "queue{n}" is called `deletegrp`, though it lists queues and nothing is deleted. I want these renamed to say what they are, with no change in behaviour. Error messages, log codes and return values must stay exactly as they are.

This is a readability cleanup, so the first thing I check is what each variable actually holds. In the skin-setting block, `testid` is the fixed string "skinedit3". It is passed to `FindControl` to get the skin `DropDownList`, and it appears again in the error text logged with code 11041 when that control is missing. Nothing about it is a test. A name that says it is the skin control's id fits better, so I'll use `skin_ctrlid`.

`createmfa` is the misleading one. It is an int that starts at 0. It takes the return value of `create_swyx_queueuser` when `recordid < 0`, and of `swyx_currentqueueuser_newname` on the rename path. The code then compares it with -4 and -6 to choose text 258 or 259. It also decides whether the table update runs (`createmfa == 0 || recordid > 0`) and whether the new or reactivated queue gets its follow-up step or falls into the `createmessage` error branch. "mfa" suggests multi-factor auth and has nothing to do with any of that. It is a plain result code shared by the create and rename calls. I considered splitting it into separate create and rename variables. That would change the logic, though: the later `createresult == 0` check for reactivated queues reads whatever value was last assigned. So one variable named `createresult` keeps the flow identical. Its sibling, the `createmessage` string, already uses the same naming.

The third rename is in the save path for a panel. There the id `queue{paneltype}` is looked up and the result is cast to `DropDownList` and named `deletegrp`. It is used for the null check and, when no hidden sub-id is given, to fall back to `Items[0].Value`. It is a queue list, so `queuelist` is the honest name.

The edge cases come down to making sure the renames are complete and touch nothing but identifiers. The logged strings must not change. The error format still says "Error in setting  skin element {0} not found", with the double space. The create and rename failures still log "create_swyx_user returned error {0} : message {1}" with code 239. These messages only take the variable's value, so the output stays byte-for-byte the same. I also need to update the comment near the final else that mentions the variable by name, or it will point at something that no longer exists. These are all locals inside method bodies, so nothing outside the methods can refer to them. I will still do a search to confirm no stray `testid`, `createmfa` or `deletegrp` remains, especially where one of these names is reused in a nearby method. If any remain in code, the compiler will complain, but one left in a comment will not be flagged.

I am deliberately leaving the surrounding behaviour alone. That includes the rename path letting the table update run on codes other than -4 and -6, and the empty-selection skin case that logs nothing. Those are separate questions, and mixing them into a rename would hide real changes inside a cosmetic one.

For testing, a build is the main guard. Beyond that, I'd want a check that creating a queue with a duplicate name still shows text 258 with the name filled in, and that -6 still shows 259. A successful create should still write the table and run the follow-up step. A rename failure with another negative code should still reach the update. On the panel save, an empty or non-numeric first entry in `queue{n}` should still give -1, and a missing skin drop-down should still log 11041 with "skinedit3" in the message.